When the room member status panel is given a new member while an earlier member's lookup is still in flight, the late reply can overwrite the panel with the wrong member's details. Only the most recently selected member's data should be applied.

Right now, setting a non-null memberData assigns it to data and starts GetMemberData for data.userId. That coroutine resets data.detail, adds an ApiSearchById component, waits on api.Request(), and then reads api.apiResult to fill in the panel. If the panel gets a different member during that wait, a second coroutine starts. Both keep running, so whichever request finishes last wins, and an older one can overwrite data for the newer member.

I'll keep an int counter on the component and bump it each time new member data is set. Each coroutine captures the value when it starts. After the request yields, if the captured value no longer matches, the coroutine destroys its api component and exits before touching any results. I prefer this to stopping coroutines by handle because the counter needs no bookkeeping and still cleans up the added component. A test should select two members quickly and check that only the second member's result is applied.